UserData is hard to read because of poor local names and pointless casts. SetUnitDatas takes a parameter called unitDatas that really holds monster ids. The routine that keeps a few PlayerPrefs entries across a DeleteAll uses long names like rawHashLocalSaveKeyMstrNames that hide whether a value is a hash or the saved JSON. Elsewhere there are vague names such as value, num and ts1, and redundant (int) casts on an int parameter. I want these tidied so the intent is obvious to the next reader. Behaviour, saved keys and public signatures (apart from parameter names) must not change.

This is a naming and cleanup pass over UserData, and behaviour must not change. SetStageDatas splits unlockStage into maxStageID and subStageID with /100 and %100, and it casts unlockStage to int even though it is already an int. Dropping the cast leaves the same integer division and modulo, so nothing changes, negatives included.

SetUnitDatas loops over two parallel lists. For every non-zero id it looks up the MonsterMaster and subtracts ticket_price from perfectTicketNum. When the matching level is above zero it adds the unit and saves its gradeLevel. The first list is named unitDatas, but it holds ids, which makes the DataBase.GetMasterData and GetMonsterData calls look odd. I'll rename it to unitIds and update the doc comment to match. Callers pass arguments by position as far as I expect, but renaming a parameter breaks any named-argument call site, so I need to search for "unitDatas:" before I'm done. The loop still trusts unitLevels to be at least as long as unitIds. I'm not changing that, only noting it.

The block that survives PlayerPrefs.DeleteAll is the hardest to read. It reads the hash key and the JSON key for the version record, the user record, each party monster and each stage from 1 to openMainStage. It wipes everything and then writes those pairs back. The current names mix "Name", "ValueStr", "KeyName" and "MstrNames" in ways that don't say which value is the dataOfHash entry and which is the payload. I'll rename them as pairs: versionHash/versionJson, userHash/userJson, monsterHashes/monsterJsons and stageHashes/stageJsons. The key-string variables and the format strings stay exactly as they are, since any change there would orphan saved data. The monster and stage loops still read their JSON through a freshly formatted string rather than keyNameMonsters[i] or keyNameStages[i]. That string is identical to the key, so I'll leave it alone rather than mix logic changes into a rename.

The smaller renames are straightforward. In IsOpenStage, value becomes isOpen. The two stage-string builders compute how many sub-stages to walk: subStageId for the open main stage, otherwise GetStageNum(i). There num becomes stageNum, with every comparison against it kept, including j == stageNum for the last-stage check. In the elapsed-seconds helper, ts1 becomes elapsed. Each of these is local, so I only need to make sure I catch every use within its scope and don't shadow anything.

I'm doing a rename pass instead of something larger, such as pulling the preserve-and-restore block into a helper over key pairs, which that code clearly invites. That would change structure in a sensitive path, and it belongs in its own step. The same kind of tidy-up is going on in the neighbouring classes: UnitData, CharaManager, PopupManager, CharaFieldData and the master classes. So keeping this file to names and casts is consistent with them.

For verification, a test should pin down the preserved-PlayerPrefs behaviour. Seed version, user, party-monster and stage hash/JSON pairs plus some unrelated key, with tutorialProgress above zero. Run the routine. Assert the unrelated key is gone and every seeded pair comes back byte-for-byte. A second check should confirm that SetUnitDatas still deducts ticket prices for non-zero ids and only adds units whose level is positive, and that SetStageDatas splits something like 305 into 3 and 5.